When a speed-up request is fulfilled, the fulfiller's name goes into the fulfillment body using an escaping format of its own, and that format does not match how names are decoded when they are read back. Names containing quotes or backslashes can come back altered. The name should be encoded the same way as other string values in the project, so it round-trips unchanged and the body stays well formed.

Today the fulfillment body is built by concatenating string pieces. Both `model.fulfillerName` and `model.entity` pass through a private helper, `EscapeJsonString`. That helper turns null into an empty string, puts a backslash before double quotes and backslashes, and writes characters below space as `\u` with four hex digits. The body is then passed to `CTChat.AddFulfillment` along with the requester id, time, clan id, type and the literal "1". The trouble is that this format is local to this method. The side that reads the name probably undoes `Util.EscapeStringValue` through PlayerModel's `TotallyUnEscape`, not standard JSON decoding, so a name with special characters may not come back as it went in. I still need to confirm that pairing in PlayerModel.

Writing a second local decoder would keep two schemes alive, so I'll escape the name with `Util.EscapeStringValue` and delete `EscapeJsonString`, which nothing else uses. The entity will go in as is. I need to check what `entity` can hold, because a quote or backslash in it would break the JSON. I also need to check how `Util.EscapeStringValue` handles a null name and control characters, since the old helper covered both. The `AddFulfillment` call does not change. A test should send names containing a quote, a backslash and a control character through the body and PlayerModel's unescape, then check that the original name comes back and the body still parses.